Two methods in the data layer open a database connection and then run a query to fetch a user's case IDs. The connection stays open when that query throws, and also when no cases are found and the method returns early. These leaked connections can pile up or lock the database. The connection should be closed on every path out of these methods.

Both methods call OpenConnection, then run "SELECT Id_Cases FROM Cases WHERE Users_Id = ?" through ExecuteQuery. The first method adds " AND Private <> 0" when onlyPrivate is set. The second method uses oldUsers_Id. Only the later work sits in a try block, and that block probably closes the connection. The query itself is outside it, so an exception from ExecuteQuery skips cleanup. The early return when pks.Rows.Count == 0 (returning 0 in the first method, plain return in the second) also leaves the connection open.

One option is to move OpenConnection and the query into the existing try block. I would rather not, because I haven't checked how that block's catch and finally handle errors, and I don't want to change it. Instead I'll wrap only the query in a small try/catch that calls CloseConnection and rethrows with a bare throw, which keeps the stack trace. I'll also call CloseConnection before each early return. A test should check that the connection is closed after an empty result and after a failing query, and that the exception still reaches the caller.